In the trace window's markers/gates grid, the swatch cells show nothing under Mono. They show correctly under .NET. The "Gate Right" row is also wrong: it never draws the right gate's shape, so its icon is left empty. Every swatch should paint under both runtimes, and the right-gate swatch should show the right gate in its own colour. Without this, users cannot tell which row goes with which item on the graph.

The grid builds each swatch row by drawing into a 48×48 bitmap and adding Icon.FromHandle(tmpImg.GetHicon) to the colour column. The "Gate Right" row only constructs a new XYGraphLib.CGateSide(0, GateColor) and draws nothing, so its icon is blank. It should call DrawGateShape on xyDisplay.XyGraph1._gate.RightGate, the same helper the other rows use. The bigger problem is the runtime. .NET formats an Icon for an image cell through IconConverter, but Mono's image cell formats with Convert.ChangeType and paints only Images, so every icon swatch comes out empty.

I could store Bitmaps in the rows instead. But the rows are added in many places, and they expect Icons. A CellFormatting handler on dgMarkersEtc is smaller and keeps .NET behaviour. When e.Value is an Icon, it hands back Icon.ToBitmap and sets FormattingApplied. Any other value passes through untouched. A test should open the trace window with the grid expanded and check that the GATE_RIGHT cell's FormattedValue is a Bitmap. It should also check that the bitmap contains a pixel in RightGate.SideColor.